The CSV import code is hard to follow in two places because of local variable names that do not say what they hold. In the table import, the array that maps each heading position to its target column is called `de`, which reads like the French preposition and makes the conversion loop confusing. In the groupware fallback, the command that clears IDGROUPWARE on the first collaborator, making them Superviseur, is called `titre`, which is misleading. These should be renamed to descriptive names so the code is easier to read and maintain, with no change in behaviour.

The import routine builds an array sized to `entetes.Count`. Each slot holds the `Colonne` matched to that heading position. The slot stays null when the heading is the PERSONNE prénom column or has no matching column. The array is then used three times. It gives the distinct set `utilisees`, which triggers an early return of `bilan` when empty. It drives the per-line loop, which skips null slots. And it supplies the column passed to `Convertit` and the key into `valeurs`. Today the array is called `de`. In this codebase it reads as the preposition, so a line like `valeurs[de[i].Nom] = Convertit(de[i], ...)` takes a second look to parse. I want a name that states the mapping: column of heading. So `colonneDeRubrique` fits, following the "rubrique" wording already used in the remark text.

Separately, in the branch that handles "no collaborator without groupware", the `FbCommand` runs an UPDATE setting IDGROUPWARE to NULL on the lowest PECLEUNIK. The remark added right after says this person becomes « Superviseur ». The variable is named `titre`, which has nothing to do with that. Calling it `superviseur` matches the message.

This is purely a rename. I am not touching the loop bounds. The `i < ligne.Count` guard for short lines stays, as do the null skips, the SQL text and the remark strings. I considered more invasive options, like replacing the parallel array with a dictionary keyed by index, or wrapping the command setup in a helper. They would alter structure in code that currently works and risk subtle behaviour changes, such as iteration order or how missing trailing cells read as empty. A local rename keeps the change trivially reviewable.

Both variables are locals, so nothing outside these methods should depend on the names. I still need to make sure every use of `de` in the method is renamed, including the `Length`, the index accesses and the `Where` call. A leftover reference would fail compilation rather than misbehave. No existing test should need adjusting. If import tests exist, they should still pass unchanged. The useful cases to keep covered are a header with an unmatched rubrique, a short line read as empty cells, and the superviseur fallback when every collaborator has a groupware id.